In the default preferences dialog, the one digit box for real numbers shows whichever count was set last, significant or fractional. It should show the significant count under the Standard format and the fractional count otherwise, so saved settings read back correctly.

Right now the SignificantDigit and FractionDigit setters each store their value and then both write into m_significantDigitTextBox. The box is shared between the two counts, so whichever setter runs last decides what the user sees. If the fraction count is assigned after the significant count while the format is Standard, the box shows the fractional number. That mismatches the format that is selected. I plan to keep storing both fields on every assignment and guard only the text write on m_realFormat. SignificantDigit updates the box only when the format is Standard. FractionDigit updates it only when it is not Standard. The stored values stay right whatever the order of assignment.

One thing still needs a look: when RealFormat itself changes, the box should probably be refreshed from the matching field. I have not checked whether that setter already does this. The test sets Standard, then 6 significant and 3 fractional, saves, resets, and checks that the box reads "6".